Several methods reached from Lua through the wrapper classes cannot be called with fewer arguments than their full C# signature. Examples are CreateAI, CreatePlayerAI, CreatePlayerRobotAI, Pause and Resume on NS_AI.AISystem, and the same holds for Beast, Follower and ShadowQuad. The binding insists on every argument, so a Lua call that leaves out a trailing optional argument fails with an argument-count error. That happens even though the C# method would accept the shorter call and fill in its defaults. Lua callers should be able to omit those trailing arguments and get the same behaviour as a C# caller. Supplying every argument must keep working as it does now.

Today each of these wrappers starts with ToLua.CheckArgsCount and a fixed count: 4 for CreateAI and CreatePlayerRobotAI, 3 for CreatePlayerAI, and 2 for Pause and Resume. The count includes the object itself at stack index 1. After that check the wrapper reads every argument with the luaL_check* or ToLua.CheckObject helpers and forwards them all to the C# method. A Lua script that writes aiSystem:Pause() or aiSystem:CreatePlayerAI(go) therefore errors before any C# code runs.

The underlying C# methods probably declare their last parameter as optional, or have an overload without it. The wrapper's whole-signature view of the method never accounts for that. The fix belongs in the wrapper: it must accept either arity and call the C# method in the matching shape.

I will read the stack height with LuaDLL.lua_gettop and branch on it. When the trailing argument is missing, I call the C# method without it, for example obj.CreateAI(arg0, arg1) or obj.Pause(). When it is present, I keep exactly today's path with all arguments checked and forwarded.

I could instead keep a single path and read the optional slot with something like an "opt" helper and a hard-coded default. I reject that because it copies the default value into the binding, where it can quietly drift from the C# declaration. Omitting the argument at the call site lets the C# compiler apply whatever default the method defines, so there is one source of truth.

Any count other than the two accepted ones goes to LuaDLL.luaL_throw with a message of the form "invalid arguments to method: NS_AI.AISystem.CreateAI". The existing catch block around each body stays as it is.

There are some edge cases. lua_gettop counts an explicit trailing nil as an argument. So CreateAI(id, go, nil) takes the full-arity branch, and luaL_checkboolean then decides what nil means; it does not fall back to the default. Callers that want the default have to leave the argument off entirely. The self argument is still validated through CheckObject in both branches. Calling Pause as a plain function without self, with zero arguments, now reaches the throw path instead of CheckArgsCount's error. Return values do not change: the bool-returning methods still push one boolean and return 1, and the void methods return 0.

The same pattern is needed wherever a bound method has a trailing optional parameter. This includes Beast's and Follower's SetObjectToLua and SetObject, where the optional last argument is the NS_Actor.ActorData. It also includes ShadowQuad's Init and Show. Whatever produces these wrapper classes probably needs a look too, so that the next regeneration of the bindings does not reintroduce the fixed counts.

Tests should pin down several things. A Lua call that omits the trailing argument must behave like the C# call that omits it, for both returning and void methods. A call with all arguments must give the same result as before. A call with too few or too many arguments must raise an error carrying the method's name.